In the backward thorn-spike skill, the spawn point for the spikes is stored in a local called `left`, which is misleading. The point is the owner's position raised by one unit up, not anything to the left. It should be renamed so readers don't misread where the spikes launch from. Behaviour must not change.

The skill computes a launch point as ownerTransform.position plus Vector3.up. That is the owner's position lifted by one unit, with no sideways offset. It stores this in a variable named `left`, then passes it as the start position to S_CombatManager.LaunchMissile for each spike in the fan. The direction comes separately from `forward`, which is -ownerTransform.forward, plus the angle between spikes. The name `left` suggests a lateral offset, and that could lead someone to "fix" the fan math or add a mirrored `right` that isn't needed.

I'll rename it to `origin`, since every spike in the fan starts from that single point. This is a pure rename inside the method, so only the declaration and the LaunchMissile call change. No other file should refer to a local. There is nothing new for a test to pin down; existing behaviour just needs to compile and stay the same.